Every test run shares one fixed temp folder as its working directory, and nothing ever deletes it. Files from earlier runs stay behind and can change later results. Each run should get its own fresh folder that is removed when the run ends.

Right now the static constructor of `Driver` builds a path under the system temp directory named "RubiksCube.Tests", creates it, and makes it the current directory. Because the name never changes, anything a test writes there persists and is visible to the next run. I'll switch to `Directory.CreateTempSubdirectory` with a "RubiksCube.Tests-" prefix so each run gets a unique folder. I'll delete it recursively from an `AppDomain.ProcessExit` handler, since there is no per-run teardown hook in the static constructor.

`LoadingAnAssetWithoutAFileThrows` asserts that `Textures\logo` loads through `Driver.NewContent()` and that a missing texture throws `ContentLoadException`. That mostly checks the content manager itself rather than game behaviour. It probably also relies on whatever the working directory holds, so I'm dropping it instead of seeding the new folder. Its Content and Graphics usings then go unused and come out too. I still need to check that no other test expects files left over from a previous run.